On the Intervalometer menu, some value fields are narrower than the box that shows their value. The value gets clipped or hidden, so users can't read or edit it properly. Every value field should show its whole value box inside its own bounds, whatever width the field has been given.

A ValueControl adds ValueBox to its Controls in the constructor. As far as I know, nothing limits that box's width to the control's width. When a menu such as menu_intervalometer gives a field a narrow width, the box runs past the control's client area and the value is clipped. I think the cleanest fix sits in ValueControl itself rather than in each menu's layout. Resizing fields in menu_intervalometer would fix one screen but miss others. I plan to override OnLayout, clamp ValueBox.Width to at most ClientSize.Width, and then call MyBase.OnLayout so normal layout still runs. Using Math.Min means a box that already fits keeps its width. Only oversized boxes shrink.

In the start test I want a check that walks the Controls of MenuOf(Of menu_intervalometer)(form). For every ValueControl, it asserts that ClientRectangle contains the bounds of Controls(1), with the field's name in the failure message. That index assumes the value box is the second child. I should confirm that order in the constructor.